When the matrix tree has no nodes, saving the page as HTML should write the page exactly as it is currently shown. Today the save first tries to reset the view as if a root node existed, so an empty-tree page is not saved as displayed.

Before writing the HTML, the save code stores TreeMatrix.SelectedNode in currentNode. It then calls SelectElementForModelGroupFromNode on the first root node so the saved document shows the top-level view. A finally block restores the user's node afterward. When TreeMatrix.Nodes is empty, the current code still makes that call and passes null. What SelectElementForModelGroupFromNode does with null still needs a look. It probably clears or changes the browser content, or it may fail, and either way the saved file differs from what the user sees.

The simplest fix is to make the call only when the tree has at least one node. With no nodes, wb1's document is written untouched. I prefer this over teaching SelectElementForModelGroupFromNode to ignore null, because other callers may rely on its null behaviour. The restore in finally stays as it is, though it would be worth checking how it treats a null currentNode. A test should save with an empty tree and confirm the output matches the displayed page. It should also save with a populated tree and confirm the root view is written and the selection is restored.